The email backup cloud tests count a PST file's cloud versions by filtering on the wrong status value. The count comes out wrong, so assertions about how many versions a backup leaves in the cloud do not reflect what was actually uploaded. The count should match the status the cloud gives a completed, uploaded version.

Right now CloudVersionCountAsync returns 0 when the file has no CloudId. Otherwise it asks IPstFileApiClient.GetPstFileVersionsAsync for the versions and counts those whose StatusId equals 1. That looks like the wrong status. The versions a real backup leaves behind probably carry StatusId 2. Counting 1 then picks up some other state, maybe pending or uploading, or nothing at all, which skews every assertion built on this helper. The fix is to count StatusId == 2 and leave the null CloudId shortcut alone. I'd like a named constant or enum, but I still need to check whether the project defines one. If not, the literal stays.

Tests should pin down that one backup gives a count of one and a repeat backup gives two. A file that was never uploaded should still count zero. I also need to check whether any other helper filters versions by status the same way.